In the floating balloons game, popping two matching balloons at the same moment when the face's quota is nearly reached can push the pop count past the threshold. The face change then fires more than once. It should fire exactly once, however many matching balloons land together.

The game counts pops in ballonsPoped and checks it against baloonsToPopPerFace with >=. When two right balloons are tapped in the same frame around the last pop for a face, both handlers pass that check. The game then plays the big "good" feedback and advances the face twice. Switching the check to == makes only the pop that lands exactly on the quota trigger the change. Extra pops in that burst fall through, which is the simpler fix compared with adding a separate guard flag. I still need to look at where ballonsPoped is reset, so that an overshoot cannot leave the count past the quota and stop later faces from ever triggering.

The test should reproduce the burst. On the fifth pop, it waits until at least two shown matching balloons sit below y 5 and taps them all at once. It waits until they are destroyed and then asserts that exactly one "bigGood" clone exists. The other loop iterations keep their current behaviour.